The gopher script has two readability problems. Each depth offset in `SetUp` wraps an integer division in a float floor call. That is redundant and hides the simple rule that every three gophers share a layer ten depth units higher. The delayed call in `ReleaseHideTips` that clears the tips-showing flag targets a method named `Test`, which makes it look like leftover debugging code. I want both places to state their intent plainly, with exactly the same runtime behaviour.

In `SetUp`, every widget's depth is raised by `Mathf.FloorToInt(_index / 3) * 10`. Because `_index` is an int, `_index / 3` is already integer division. It truncates before the value is converted to float. So the float floor always receives a whole number and returns it unchanged, and the call does nothing. For negative indices, C# truncation toward zero has already happened before the floor, so writing `_index / 3 * 10` gives the same result for every index. A float can only lose precision on an index around 3·2^24, and that size is far beyond any gopher count, so dropping the conversion removes a theoretical risk and adds none. I keep the same eight assignments, including the existing depth each offset is added to. Indices 0–2 should keep offset 0, indices 3–5 offset 10, and so on.

`ReleaseHideTips` calls `Invoke("Test", 0.01f)`. The comment says the short delay guards against the player's own accidental press, and the method it names only sets `isShowingTips` to false. I rename that method to `StopShowingTips` and update the string to match. I keep the string-based `Invoke` rather than rewriting it as a coroutine. The method is already string-invoked, and switching mechanisms would risk changing timing or interacting with the existing `DelayShowTips` coroutine handling.

Because `Invoke` resolves by name at runtime, a mismatch would only show up at runtime and `isShowingTips` would never reset. The string and the method name therefore have to agree exactly. I still need to search the project for any other `Invoke`, `SendMessage` or inspector reference to `Test` on this component. A test should check two things: depth offsets for a few indices on both sides of each multiple of three, and that `isShowingTips` becomes false shortly after `ReleaseHideTips` runs.